The Wisconsin forms work out their state code by cutting two characters out of their own control name at a fixed position. They pass that code to the multi-entry delete dialog, the validation error dialog, the scratch pad and the help viewer. If a form is renamed or its name does not follow the expected prefix layout, these dialogs get the wrong state, or the substring call fails outright. The state for these forms is always Wisconsin. The dialogs should receive "WI" no matter what the form is called, so that renaming a form cannot change which state's data or help appears.

Right now every dialog launch in this form passes `this.Name.Substring(5, 2)` as the state argument. That covers the `frmMultiEntryDelete` call, the `valvaNix` error list, `frmZentaNexScratchPad` and `frmHelpShow`. The code takes the two characters after a five-character prefix. A comment in one of the sibling forms says this prefix is "OLTST", so the two characters are "WI". The state argument therefore depends on naming alone. A rename, a shorter name, or a different prefix quietly changes the state these dialogs load, and a name shorter than seven characters would make Substring throw.

Every form here belongs to Wisconsin, so I will pass "WI" directly at each of these call sites. I considered keeping the derivation and adding validation, or putting the code in a shared property. Those are fine options, but the fixed literal is the smallest change that removes the dependency on the name, and it matches how the other Wisconsin forms are being updated. Some call sites currently call `.ToString()` on the substring. I'll keep that shape as `"WI".ToString()` so each line stays recognisable next to its neighbours. It is redundant but does no harm.

The second argument to `valvaNix` and the caption passed to `frmMultiEntryDelete` still use `Name.Substring(5, Name.Length - 5)` to get the form label. That is a different concern, because it is a display string and not the state key. I'm leaving it alone. It still relies on the name being at least five characters long, though, and probably deserves a look later. The same replacement has to be made in the other Wisconsin forms in both the ElmeTo and ZenvoTec namespaces. In the form whose help comment explains the substring trick, that comment should go, because it no longer describes the code.

A test should open each of these dialogs from a Wisconsin form whose Name has been changed to something without the usual prefix. It should then assert that the state argument the dialog receives is still "WI". It should also check that the error dialog's form-label argument still comes from the name, as it does today.